The V1.5 test classes (sales, management, sync) each carry their own private copies of the same helpers: waiting on a condition while pumping messages, reading private fields and calling private methods by reflection, and walking a form's controls to find a button. The copies have drifted. Some only look at the concrete type and miss members declared in a base form, and the wait timeouts differ. I want one shared set of helpers used by all of them. Existing sales tests must keep exactly the time budget they have today.

The sales test class currently defines its own `Esperar`, `Campo`, `Llamar`, `Controles` and `Boton` as private shared functions. Its `Esperar` defaults to 30 seconds and sleeps 20 ms between `Application.DoEvents` calls. Its `Campo` looks up the field, or its `_Nombre` WithEvents backing field, only on the object's own type with NonPublic|Instance. Its `Llamar` does the same for methods. The management and sync test classes have near-identical versions with different details: the sync one waits 10 seconds at 100 ms steps, and the management one walks base types. That is the drift I want gone.

The `Entorno` module is the natural home because every test already uses it. It now exposes public `Esperar`, `Campo`, `Llamar`, `Controles` and `Boton`, plus `Clic`, `Grilla`, `Seleccionar` and `Limpiar`. Because it is a module, its members resolve unqualified once the class's private copies are gone, so the call sites in this class do not change. I delete the five local helpers instead of keeping thin wrappers, because any wrapper with the same name would shadow the module version and bring back the divergence. `Valor` and the SQL helper above them stay here for now.

There is one behavioural trap. The shared `Esperar` defaults to 20 seconds, but this class relied on its own 30-second default. The shell opening the salon plan after login, and the generic wait for an embedded form of type T, are the slow paths. So I pass 30 explicitly at both calls instead of raising the shared default, which would quietly lengthen every other suite's timeouts. I should check whether any other `Esperar` call in this class relies on the default. The shared `Campo`/`Llamar` also search base types and public members, which is strictly broader than before, so existing lookups should still resolve. The `Reflection` import here may become unused and is worth a look.

For verification, the sales tests should pass unchanged: login through the modal dialog reaching `FrmPlanoSalonV15`, and embedded form lookups. A failing wait should still report the collected dialog texts in its assertion message.